In a document made from the program's own template, the header items for the appendix heading and the appendix heading switch do not show the appendix number and title, and can show a field error. They should show the heading, such as "附录A 【附录标题】", with no error text anywhere in the header.

InitStyleNames sets defaults only for Word's built-in styles: Normal and Heading 1–9, in English or Chinese depending on enVersion. It then runs UpdateUserStyleNames and ModifyUserStyleNames, which fill blank user names from these defaults. The reference-list and appendix-heading names get no default here. So when the current template leaves them blank, they probably stay blank or wrong. The header fields then point at a style the document does not have, and Word shows an error instead of the heading.

I will default snRefList to "参考文献" and both snAppendixHead levels to "附录". These match what the program's template setups in Mru create. That template has only one appendix heading style, so the switch's second level must name that same style. A separate second-level name would make the inner field fail. The inner field's result sits inside the field codes, so the test should check the whole header text for "错误", not only the first field's result. The test should create the template, record the appendix heading, and click each header item. It should then expect "附录A 【附录标题】" and no "错误" anywhere in the header.